The default plan lookup currently returns the group row "101" itself rather than an actual plan, because "101" sorts before any longer plan ID such as "101101". Callers that ask for the default plan should get a real plan under that group, not the group row.

GetDefaultPlan filters mLst on the first three characters of xID being "101", orders with the default string comparer, and takes First(). The group row "101" matches that prefix and, being the shortest, sorts ahead of every plan ID such as "101101". Whenever the group row is in the list, the method hands back the group instead of a plan. The existing summary even says so, which reads as documenting the defect rather than intending it.

The smallest correct fix is to keep the prefix test but also require xID.Length > 3, so only child rows under "101" qualify. I could match an exact length instead, but I'm not certain every plan ID is six characters, so "longer than the group" is the safer rule. If no plan remains, First() throws and the method still returns false, which callers already expect. I'll update the summary to match. A test should load a list containing "101" and "101101" and check that "101101" comes back, and that a list holding only the group row gives false.